The display keeps repainting on a 500 ms timer even when nothing on screen depends on the wall clock. That wastes work. The repaints are only needed while the overview bar pulses a session-time warning, or while the slide-maximum bar blinks past its limit. Otherwise they should stop, including when the display is suspended or the timer is empty.

Two drawn elements change between model ticks. One is the session-time warning pulse, which GetSessionTimeWarningVisual decides from TotalRemainingDisplay, IsTotalOvertime and whether the state is Running. The other is the slide-maximum blink, which only makes sense when CanNavigateSlidesAsSpeaker and IsCurrentSlideOvertime are both true. Everything else gets repainted by model changes anyway. So I want a single place that decides whether _sessionTimeWarningTimer runs. It should stop the timer when IsLiveRenderingSuspended is set, when the shared session has ended, or when there are no Sections. I reuse the warning visual's own test rather than copying the thresholds, so the two can't drift apart. The timer is started only when it is not already enabled. Restarting it on every call would reset its phase and make the blink stutter.

Every caller matters here. I still need to check that this runs on each relevant view-model property change and whenever suspension toggles, because otherwise the timer sticks in its last state. A test should pin down three things. The timer stops when suspended or when Sections is empty. It starts when the slide goes overtime for a speaker. It stays stopped when the slide is overtime but the user cannot navigate slides as speaker.